In the loop that feeds points into the per-thread approximated line, the local variable holding each input vector is named `exactOutputValues` even though it holds input parameters. The misleading name makes the plotting code hard to follow. Please give it a name that matches what it holds, with no change in behaviour.

Right now the loop walks `exactInputParameters`. It assigns each element to a local called `exactOutputValues` and takes the matching `approximatedOutputValues[i]`, then copies their first components into `InputParameters[0]` and `OutputValues[0]` before calling `AddPoint` on `approximatedLine[thread]`. The logic is fine. The trouble is that a variable called "exact output values" actually carries an input vector, which sits next to `approximatedOutputValue`. A reader could easily think exact and approximated outputs are being compared or mixed up.

I'll rename it to `inputParameter`, singular to match `approximatedOutputValue`. It keeps its type `IVector` and its initial `new Vector(1)`. I'll update its three uses: the declaration, the assignment inside the loop, and the read of index 0. It is a local variable, so nothing outside this method should be affected. Since this is a pure rename, any test only needs to confirm that the points added to the approximated line are the same as before.